When fetching work-bill related field values, a user-defined field whose association location doesn't match any of the known cases still ends up running a query. The SQL text is either empty, which fails, or left over from the previous row in the loop, which returns another field's value under this field's id. This happens in all three bill branches (the first branch, sale bills and self-made task bills). Such fields should come back with a null value, like fields whose query matches no row, so the endpoint stops erroring or returning misleading data.

In each of the three branches, the loop over `dt.Rows` sets `sqlstr` in a chain of conditionals keyed on the association location. Then it always calls `dbContext.QueryFirstOrDefault<string>(sqlstr, new { id = model.BillID, detailid = model.DetailID })` and adds a `WebGetWorkBillRelatedFieldResModel` with the result. No branch resets `sqlstr` between rows, so a row that matches no condition reuses whatever the previous row set. It silently returns a value from a different column. If it is the first such row, the text is whatever `sqlstr` held before the loop, probably empty, and handing that to the query call most likely throws.

The fix has two small parts, applied the same way in all three branches. First, skip the query when `sqlstr` is null or empty and store null, which matches the existing "no row matched" outcome. Second, clear `sqlstr` right after it is used so the next row starts fresh. I could add an explicit `else` to each conditional chain instead. But there are several chains across three branches, and the guard-plus-reset covers every path, including locations added later, without touching the condition logic. Resetting after use rather than at the top of the loop keeps the change next to the query call. I'll update the comment in the first branch to say that a location with no query also stores null.

Edge cases: two consecutive rows with valid locations are unaffected, because each one assigns `sqlstr` before using it. A row with an unknown location that follows a valid one now gets null instead of the stale value. A test should cover a mix of rows, a valid location followed by an unrecognized one and then another valid one. It should assert that the middle entry still appears in `resData` with its `userdefinedid` and a null value, and that the surrounding entries keep their own values.